Several hotfix UI modules pull entries out of extension dictionaries into out-variables with throwaway names like `o` and `temp`. That hides what each value is, so the type casts that follow are harder to review. We want descriptive names across these modules with no change in behaviour.

In this file, the code that reads the "Gem" entry from `_heroInfo.emptyHotObject` sends it into an `object o`. It then casts `o` to `List<EquipGemstonePartInfo>` and calls `Find` for the matching `_part`. The name `o` gives no hint that it holds the gem part list. I am renaming it to `gemObj`, which follows the pattern used for the same job in the sibling modules: `infoObj`, `defObj`, `questObj`. I am not touching the logic here. The comment already notes that a wrong type makes the cast null and `Find` throw. Guarding against that would change behaviour, and this pass is only about names.

The rename has to cover the declaration, the `out` argument and the cast together. Otherwise the code won't compile. No test is needed beyond a build, and a check that gemstone info for a hero part still loads as before.